In the worklist-loading method and the filter-setup method of the VS package, the local names for project IDs are confusing. In one place, a variable called `currentProject` actually holds the root project ID from `GetCurrentRootProjectID()`. In another, `rootProject` and `currentProject` hold IDs, not project objects. A reader can easily mistake the root project for the current project and then get the worklist-hash or filter logic wrong. The names should say exactly what each variable holds, whether root or current and whether an ID. Behaviour should not change.

In the worklist-loading method, the value returned by `GetCurrentRootProjectID()` is stored in a local named `currentProject`. It is then used for four things: comparing against `worklistsLoadedForProjectID` to decide whether to clear `worklistsHash`, passing to `GetUnreadTotals` and `setUnreadCountForWorklists`, and finally assigning to `worklistsLoadedForProjectID`. The comments around the `worklistsLoadedForProjectID` assignment talk about "which project the list matches". With the local named `currentProject`, a reader could easily assume the hash is keyed by the current (possibly sub-)project when it is really keyed by the root. That is exactly the sort of misreading that leads someone to "fix" the wrong thing.

In the filter-setup method, the code already separates `rootProject` from `currentProject`, but both are IDs. The same word, `currentProject`, also means the root ID in the other method, so the two methods disagree about what it means.

I'll rename the locals to say what they hold. `rootProjectID` will be the result of `GetCurrentRootProjectID()` in both methods, and `currentProjectID` will be the result of `getCurrentProjectID()`. That makes the naming consistent across the file and matches the `...ProjectID` style of the fields and filter properties (`worklistsLoadedForProjectID`, `filter.RootProjectID`, `filter.ProjectID`). I won't change what gets called or compared. The hash reset still happens when the root ID is null or differs from the last loaded one. The filter still picks `RootProjectID` when root equals current, otherwise `ProjectID` with `IncludeSubProjects` when a current ID exists. I'm also not renaming the method calls themselves, even though `GetCurrentRootProjectID` and `getCurrentProjectID` differ in casing; that is a wider change and other callers would need a look.

Every change is to a local, so nothing outside these two methods needs touching. Existing tests for the hash reset on project switch and for the filter choice between root and subproject scope should pass unchanged. If no such tests exist, it would be worth adding ones that pin the null-root case and the root-equals-current case.